The Manage Payers and Recipients window misbehaves in two ways. When MdiHost touches the form's default instance, that hidden instance attaches itself to the main window as an extra MDI child, so reopening the window from the menu can leave more than one copy. On Mono, the recipients grid's auto-sized columns also stay narrow after data loads. There should be exactly one visible window, with readable columns.

Right now the parameterless constructor chains to New(New MdiHostVm). That constructor sets MdiParent to the first open MdiHost it finds in Application.OpenForms. The parameterless constructor is what creates the default instance that MdiHost refers to by name, so this throwaway form becomes a child of the main window as well. Any code that expects a single ManagePayersAndRecipients among the host's MdiChildren then sees an extra one. I don't want to change the chained constructor, because real instances need that parenting. The smallest fix is to clear MdiParent in the parameterless constructor after chaining, and to document that this instance stays out of the main window. The test should open the window, go through a Tax Forms menu item that closes it, reopen it from mnuManageFilersAndRecipients, and require Single() on the MdiChildren of that type.

For the grid, Mono apparently doesn't resize AllCells columns on its own once the data is bound. I'll hook DataBindingComplete on FilerUc1.dgvRecipients in the constructor, before Rebind(), so the first binding is caught too. The handler resizes only the columns whose AutoSizeMode is AllCells and leaves the other columns as they are.